Right-clicking the A2L tree when no node is selected, which is the state right after a file is opened, should open no context menu. Today nothing confirms that the menu is suppressed in that state. Its entries act on a selected node, so with no selection they have nothing to work on.

The existing tests in this class use the withOpenFile helper to drive an A2LView with a loaded file. I want a regression test for the case where the tree's context menu is requested with no node selected. The tree is the private A2LTree field, typed AppBase.FastTree, so I reach it through reflection. I set SelectedNode to null explicitly so the test does not depend on whatever selection loading a file leaves behind.

I avoid simulating a real right-click or calling Show on the menu, since that needs a visible window and is fragile in a test run. Instead I invoke the protected ToolStripDropDown.OnOpening on tree.ContextMenuStrip with a fresh CancelEventArgs, then assert that Cancel is true. That checks whatever Opening handler the view attaches, and it will probably fail if someone removes the null-selection guard from that handler.